The codec registry still depends on helpers that the rest of the library is moving away from: the old logging class, the Common utilities, the transfer-syntax lookup table and the global message catalogue. Its default registrations also point at the old per-syntax codec classes rather than the factory-based codecs. The registry should run with none of those helpers. Its defaults should be the factory-based codecs, including the import-only PGC/PGX and TGA formats. The FFmpeg video adapter should be picked up from the application's own folder for the current process bitness. A missing adapter must still only log a warning.

Today the static constructor registers a fixed set of codec objects: RLE, Deflate, J2K, JLS, JPEG, the JPEG lossless and JPEG-LS variants, and HTJ2K. It then calls Common.LoadAssembly with the "MpegLibraryLocation" setting to find the FFmpeg adapter, picking the x86 or x64 file. Logging goes through Logging.Log and Logging.LogError. An unsupported transfer syntax throws only when Common.IsTransferSyntaxUid accepts the string. The syntax listing keeps only keys that Common.IsListed accepts after a TransferSyntaxLookup.Find. All of that ties the registry to helpers I want to retire, so the file has to stand without them.

For the defaults, I register the factories in the CodecFactories namespace: RLE, lossy JPEG, lossless JPEG, JPEG-LS, JPEG 2000, JP2, JPIP, encapsulated documents and PGC. I also register the TGA factory, which lives under WelroVo.InternalCodecs, so it needs its full name. The RLE factory serves both compress and decompress, and PGC is import-only with a CheckStart that always returns false. Deflate and HTJ2K drop out of the explicit list. I still need to check whether another factory covers them before I treat that as intended.

For the adapter, I want the lookup to be predictable, so the configuration-driven loader goes away. I build the path from AppContext.BaseDirectory and pick the x64 or x86 file name from Environment.Is64BitProcess. I call Assembly.LoadFrom only when File.Exists says the file is there; otherwise the assembly stays null and the existing warning path logs "MPEG Adapter DLL not found". The surrounding try/catch stays, so a load failure is still only logged, now through DicomLogger.LogExceptionChain, and the type initializer completes. The "MpegLibraryLocation" setting is no longer consulted, which is a behaviour change worth noting for anyone who relied on it.

Without the UID helpers, I test the key against the prefix "1.2.840.10008.1.2", both for the throw-on-miss check in the lookup and for the two listing loops. Export and import keys such as "PGC" or "PGX" don't start with that prefix, so a miss on them still returns null instead of throwing. This check is coarser than the old one, though. A private transfer syntax outside that root won't throw on a miss, and it won't appear in the listing. I should confirm callers don't depend on either. The exception now takes DicomError.UnsupportedFormat and the syntax string instead of GlobalMessage.UnSupportedCodec.

Several other places have to follow. Every remaining Logging.Log call in AddCodec and the load-error reporting becomes DicomLogger.LogMessage with the same level and text. The CheckCompressedFileType overload that takes FileData goes away, so its callers probably need to pass a stream to the remaining overload. I still need to look for them. The DecompressionArguments constructor has gained a parameter, and I pass ObjectsInstance for it as well. I should confirm that is what the new parameter expects.

Tests should pin down several things. With throwerror set, a lookup of an unregistered standard transfer syntax UID throws DicomException with UnsupportedFormat. A non-UID key returns null. The listing includes only keys under the standard prefix. RLE is available for both compress and decompress. The RLE CheckStart accepts a header whose bytes 1 to 3 are zero and whose bytes 4 to 7 read 64 little-endian, and rejects anything else. Finally, the registry initializes and the built-in codecs work when no adapter DLL sits in the base directory.